When the rule engine is enabled, queries against the opened databases should see the conclusions that the rules derive, not only the stored facts. A view built with extra context statements should let the rules reason over those statements too, without persisting them. Today the model that is opened is a plain union, and context statements are joined on top. Resetting the rule cache should also clear any rule state held by these reasoning models, so that rule edits take effect without a restart.

Today Open(databases, names) hands back a plain union model and caches it by key. CreateView wraps a model and, when context statements exist, joins them onto it. Nothing in that path reasons: the ruleEngine flag reaches CreateView, but the view is still a plain join. ResetRuleCache only clears the local rules dictionary. I want an Open overload that takes ruleEngine. Without it, it falls back to the existing Open. With it, it wraps the union in a Think model, created once per database set and named by a key with "&Think" appended. It is stored in models under the lock and tracked in owned. The inner union is marked DoNotDispose because it is shared with the non-reasoning cache.

For views, joining context statements onto a Think model would put them outside the reasoner. Instead, when ruleEngine is set and the model is a Think model or a Transaction, I open a transaction with a unique name, add the context statements, and return it auto-disposed. Because it is never committed, the statements stay local to the view while the rules still see them. Null context just gives an empty transaction. Other models keep the old join path.

ResetRuleCache must also call ResetRuleCache on every cached Think model, under the models lock, before clearing rules. Callers that build models with ruleEngine should probably move to the new overload; that still needs a look. Tests should check three things: rule conclusions appear in queries, context statements feed rule conclusions without reaching the stored facts, and a reset picks up changed rules.